In the list adapter, goods item names do not show up: their text rows come out empty instead of wrapping over as many lines as the name needs. Separately, when the list is refreshed while preselection is by alternative id, the selection can land on whichever item shares the old Id rather than the item with the matching alternative id. Goods names should be fully visible, and the alternative-id preselection should be honoured after a refresh.

For rows that are not a FormCategory, the adapter calls SetMaxLines on the text view. Project, subproject, area, allowance and API endpoint rows get 2, other single-line types get 1, and GoodsItem gets 0. Android treats max lines as a hard cap, so 0 probably lets the goods row show no text at all, even though single-line mode is already off for it. The intent, which the comment puts as "Goods items get 0", was clearly "no limit". I'll pass int.MaxValue for GoodsItem instead and reword the comment. I'm not going to skip the SetMaxLines call for goods items, because recycled views could keep a 1- or 2-line limit set earlier for another type.

In UpdateAll, selectedItem is first looked up by Id == selectedId, and the AlternativeId path only runs when that lookup finds nothing. With preselType set to PreselectType.AltId, the alternative id is the key the caller actually cares about. An Id hit in the new collection probably doesn't mean it's the same item, so it wins over the right match. When the mode is AltId and _alternativeId is non-empty, I'll leave selectedItem null so the existing AlternativeId branch decides. If _alternativeId is empty, the Id lookup still applies. Tests should check that a collection where Id matches item A and AlternativeId matches item B selects B in AltId mode, that Id matching still works with no alternative id set, and that a goods row shows its full multi-line name.